In the options dialog, a number typed into one of the IP address spin boxes is sometimes lost on Mono when focus moves on. The saved address keeps the old part instead of what the user typed. Typed values should stick once the box loses focus.

Today the spin boxes' Leave handler, ValidateOnSpinLeave, only reads Value and counts on that read to commit the typed text. On Mono reading Value does not always parse the text, so the edit never reaches Value. Confirming with OK then saves the old number. To fix it, I parse the box's Text myself and, when it is a valid decimal, set Value to it, clamped between Minimum and Maximum. If the text does not parse, I leave Value alone. The same handler exists in at least two other forms, so I make the same change in each of them.

The test opens the options dialog and selects the main-unit tab. It focuses spnIP3 and types "1" into its inner TextBox, then moves focus to spnIP4 and presses OK. It then checks that config.IPAddress reads "127.0.1.1". That shows the typed part survives the focus change and the save.